The app's highlight colour is named and treated as "red" everywhere. That includes the title accent bars, the primary action button, hover text on secondary buttons, and the hit-pop effect in the practice arena. The colour is really the theme's accent, and we want it to follow whatever accent the theme provides rather than being tied to red by name. That way a different accent shows up consistently across every window and no stray red is left behind. The look with the current accent should not change.

This form paints its chrome from ValTheme.RED and its RED_HOVER and RED_PRESS variants. They feed the 4×20 accent bar beside the title, the primary pill button's normal, hover and press backgrounds, and the press background and hover text of the buttons built in MakeBtn. They also colour the pop particle for non-head hits, where head hits keep their fixed gold of 255, 214, 90. Text on the primary button already uses ValTheme.ON_ACCENT, so the theme already thinks of this colour as an accent. The RED naming is what ties every call site to one hue.

I am moving every use to ValTheme.ACCENT, ACCENT_HOVER and ACCENT_PRESS, and the same swap is going through the other forms: the stats tags and bars, the region and game buttons, the toolbar and the tray icon badge. I am not keeping RED as an alias and pointing some call sites at it, because two names for one colour would let new code drift back to "red". The fixed gold for head hits stays as it is. It carries meaning, it is not a theme accent, and it should not follow the theme. I should check that ValTheme defines all three ACCENT members and whether anything still reads the old RED names before I drop them. If they are kept for a while, they should probably just forward to the accent values.

Visually nothing should change as long as ACCENT holds the old red value. A test, or a quick screenshot comparison, should confirm that the title bar, the primary button states and the body-shot pops render in ACCENT. It should also confirm that head-shot pops keep their gold. A compile check across the project will catch any leftover RED references.